Reading back a sales invoice that has a transport/freight charge but no third tax is not covered by any test. We need a regression test proving such an invoice is saved and read back complete, with the correct bill amount, so this path stays reliable.

The existing tests in ABM6.Tests save invoices through dl.Save and then check how sales returns and related flows behave. None of them builds an invoice that carries only a transport charge (the Freight value on TransportId__IM_TransportId) while leaving the third tax slot empty. Read_InvoiceNew is the path that matters here. If it treats a missing third tax as a failure, or drops rows when that data is absent, the invoice would come back null or partial. A regression like that would go unnoticed.

I'm adding a focused test rather than changing the production code from this file. It builds one invoice with NewInvoice(1), sets the freight transport, saves it, and reads it back by the returned id. It should pin down two things. The read result is not null, and BillAmt__IM_BillAmt equals 238, which is the total the existing fixtures give for this setup. That proves the invoice comes back with the correct bill amount.